The SoundPlayer field that plays the inventory beep in the main form is named `_beepinventory`, all lowercase after the underscore. That breaks the camelCase convention used for private fields. It should read consistently, with no change in behaviour: one beep per tag read during continuous scan.

The main form keeps one SoundPlayer built from a MemoryStream over the embedded Beep_Inventory resource. Its summary says it is loaded once and reused for every beep during continuous scan. Its only use is the Play() call right after Display() in the tag-read path. The field is called `_beepinventory`, which runs two words together and is hard to read next to normal camelCase names. The fix is a plain rename to `_beepInventory`, with the initializer and the one-instance reuse unchanged. I keep the field and don't move construction into the constructor, because the rename should carry no behaviour change.

This is a private field, so nothing outside the class can reference it. Still, I should search the project for any other use of the old name, and the designer file is probably worth a quick look. A compile is the real check here. A manual scan confirming the beep still sounds on each tag read is enough.